The Lanlara.Xml code still reaches the message helpers through the full Lanlara.Messages path and carries many stale using directives. References to MessagesGUI and Messages should resolve by their short names and the noise should go, so the project stays consistent and easier to read.

In this file, MessagesGUI is always written in full as Lanlara.Messages.MessagesGUI. ThrowMessage("InvalidDialogTypeRef") fires when the editor type reference does not split into two parts, and again in the default branch of both switches that pick a custom dialog. DisplayError(e) runs in a catch block before Log.Write(e). The other files in Lanlara.Xml already call MessagesGUI unqualified, shorten Messages.Messages.Get to Messages.Get, and drop using Lanlara.Messages. That suggests both types now resolve by short name from these namespaces. It also suggests that a Messages namespace would get in the way of the Messages class. So I use the short name here rather than adding the using back, which would undo what the rest of the cleanup does.

Behaviour has to stay the same. The same message keys are raised at the same points, and the catch still both displays and logs the error. I still need to check that no file left in the project depends on the old namespace path. The main test is that the project builds. Beyond that, a malformed type reference and an unknown dialog type should still raise InvalidDialogTypeRef, and a failed value conversion should still show and log the error.